The two analysis list boxes, slots 349 and 432, get their choice text from different sources in different screen builders. This file reads ButtonLabelTable.AnalysisName1 and AnalysisName2, while other builders read other helpers. The same controls should show the same primary and secondary labels on every screen, from one shared place. That way the screens cannot drift apart.

Right now ScreenLayoutFactory builds slot 349 from StringTable.Lookup(562149) plus NormalizeSelection(ButtonLabelTable.AnalysisName1(), ""). Slot 432 is built the same way from AnalysisName2. Both are ListBox buttons with caption 562128 and arguments 60, 0, 115. The same slots are built elsewhere with other sources. ButtonLabelTable uses EntryScoreChoices and ExitScoreChoices, and ReportBuilder6 uses GetPrimaryLabels and GetSecondaryLabels. That is three sources for what should be one pair of label lists. The fix is to point every builder at a single pair of builders, ButtonLayout.BuildPrimaryLabel and BuildSecondaryLabel. I could instead make ButtonLabelTable's existing functions the common source. But ButtonLabelTable is itself one of the callers that needs to change, so a neutral helper is cleaner.

In this file, only the label source changes. The caption lookup, the 562149 prefix, the empty second argument to NormalizeSelection, the 60, 0, 115 arguments, and the Deactivate call that follows stay the same. The comment above slot 349 names AnalysisName2, so I will reword it to say "the secondary labels". The matching calls in ButtonLabelTable and ReportBuilder6 have to change at the same time. I still need to check whether AnalysisName1/2 and the other old helpers have callers left. A test should check that slots 349 and 432 give the same choice text from each builder for the same data.